When a table's changes are saved to the database, the change script runs statement by statement. If the server refuses one statement, the statements before it stay applied, and the table is left half-changed. For example, a rejected duplicate index leaves the first index in place. The save should behave as one transaction: either every change applies or none does. Generated scripts, whether opened in a query window or copied to the clipboard, should show that transaction too.

Right now the script builder cleans the text, optionally strips GO separators, and prepends a USE line, but it never wraps the body in a transaction. When a statement fails partway through, the execution layer just lets the exception from ExecuteReader escape, so everything that ran before it stays committed. I'll honour the table's ExecuteAsSingleTransaction save option by wrapping a non-empty script in SET XACT_ABORT ON, BEGIN TRANSACTION ... COMMIT TRANSACTION. The separators follow the batch mode: "GO" lines when batches are separate, semicolons otherwise. I also need to avoid doubling the newline before COMMIT when the script already ends with one. The USE line still has to come first, outside the transaction, so the wrap happens before it's prepended. XACT_ABORT makes the server roll back on a refused statement, but the connection is reused. So if execution throws and the script contains BEGIN TRAN, I'll run "IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION" before rethrowing, so no transaction is left open on it.

Several tests need updating. The rename test should expect the query window to hold SET XACT_ABORT ON / GO / BEGIN TRANSACTION / GO, then the DROP INDEX, sp_rename and ALTER lines, then COMMIT TRANSACTION / GO. The clipboard test should expect the same wrapping. The duplicate-index test should now assert that IX_Gadgets_1 is absent afterwards, which pins the rollback on the server.